The Target Practice report parser returns a tuple whose field names don't match the report format "round:points:done:cm:shotRound:scoredRound". The points come back under the name `round`, and the total distance in cm comes back as `balls`. The winner and settle logic read confusingly, and a comment exists only to explain the mismatch. Field names should say what they hold, with no change in behaviour.

Today ParseTarget checks that the raw string starts with the current round and a colon, then splits the rest on ':'. It needs at least five fields, all but the second of which must parse as integers, and returns a named tuple (round, done, balls, ball, result). The first field is actually points, the third is total cm, and the last two are the round a shot was taken and the round it was scored. So the settle check reads "r.ball < tpHostRound || r.result >= tpHostRound", and TargetWinner compares r.round and r.balls. Anyone reading either has to go through the comment above TargetWinner to decode it. The cause is plain naming, not logic. Renaming the tuple elements to points, done, cm, shotRound and scoredRound fixes it at the source. Keeping the names and adding more comments would not. A small struct would be a bigger change than needed.

Element names are compile-time only, so every use has to move at once. That means the settle predicate here and TargetWinner's comparison and assignments. I'll rewrite that comment to describe the fields directly. The failure default (-1, false, 0, 0, 0), the field order and the parse rules stay exactly as they are. A test should show that a valid report parses to the same values as before, and that reports with a wrong prefix or too few fields still give the default. It should also show that winner selection is unchanged: most points wins, 0 points wins nothing, and a tie goes to lower cm.